When the offline image dialog is given a file that is not an image, opening it fails with an unhandled exception. Instead, the operator should get a message naming the file as not an image, and the dialog should then close as Cancel, with no image loaded.

Right now the dialog sets DialogResult to Cancel and shows openFileDialog. If the user picks a file, the code builds a Bitmap from openFileDialog.FileName directly inside a using block. A file that is not an image, such as a text file, makes the Bitmap constructor throw ArgumentException. Nothing catches it, so the dialog blows up instead of ending cleanly. I will create the Bitmap in a try block and catch only ArgumentException. On that exception I show a MessageBox, with the form as owner and Text as the caption, saying that the file is not an image. Then I return. Because Cancel is already set, the dialog ends as Cancel. The later using block takes ownership of the bitmap, so the 8-bit pixel-format handling stays the same. I do not want a catch-all, because that would also hide real faults.

The doc comment also needs to mention the new Cancel case. A test should write a .txt file, put its path into the private openFileDialog field, and accept the dialogs that appear in order. It should check that the file dialog comes first and the message box second. It should also assert that the result is Cancel and that HImg stays null.